In RandomBamboo, the two entry-building methods, CreatHorizantalEntry and CreatVerticalEntry, each create one container object and place both of their entries under it. The horizontal one holds left and right tiles, and the vertical one holds bottom and top tiles. In both methods the local variable for this container is named as though it held only the left entry. Anyone reading the top or right loops is led to think those tiles go under the wrong parent. Rename it so the name matches what it holds, with no change in behaviour.

Each entry method in RandomBamboo makes one GameObject, named "HEntry" in CreatHorizantalEntry and "VEntry" in CreatVerticalEntry, and parents it to this.transform. Each method then runs two loops of three iterations. Each loop instantiates objects[5] and parents the instance to that same GameObject. Both loops call AddChangeMap with an entry index (1 and 2 for horizontal, 3 and 4 for vertical), and on the middle tile they set entryCoordinate. The local holding the container is called leftEntry in both methods. That is wrong for every loop except the first one in CreatHorizantalEntry. In CreatVerticalEntry nothing about the container is "left" at all, since it holds bottom and top tiles.

There is no functional bug. The tiles end up where intended, and the GameObject names "HEntry" and "VEntry" are the only container names visible in the scene hierarchy. The problem is readability. "g.transform.SetParent(leftEntry.transform)" inside the right or top loop looks like a copy-paste mistake. Someone "fixing" it might split the container or misparent tiles. I'll rename the local to entries in both methods, because the object is a group of both entries. I considered a bigger change: one container per side, or a shared helper for the near-identical loops. That would alter the hierarchy other code or scenes might look up by "HEntry"/"VEntry" and would widen the change. A pure rename is enough for the stated need.

Because it is a local variable, the rename touches only the declaration, the SetParent on the container itself, and the two SetParent calls on tiles in each method. The GameObject names passed to the constructor stay "HEntry" and "VEntry", so anything that finds these objects by name is unaffected. The Random.Range bounds, coordinate math, AddChangeMap indices and entryCoordinate assignments stay as they are.

A test doesn't need new behaviour, only confirmation that nothing moved. After each method runs there should still be a single child named "HEntry" or "VEntry" under the world object, holding six tiles. entryCoordinate[1] through [4] should be set exactly as before. A compile check matters most here, to make sure no reference to the old name is left behind.